Passing a Bindable<T> where a plain T is expected does not compile today. Callers must write .Value each time, which clutters UI code that reads bindable state often. A Bindable should be usable directly as its current value anywhere a T is expected.

Bindable<T> exposes its contents only through the Value property, whose getter returns the held value and whose setter goes through Assign, plus the object-typed GetValue. Nothing converts a Bindable<T> to T, so any method that takes a T needs an explicit .Value at every call site. I want a Bindable to stand in for its current value, so I'm adding an implicit conversion operator from Bindable<T> to T that returns Value. I'm going implicit rather than explicit because the goal is to drop the ceremony, and an explicit cast is no shorter than .Value. I only convert in the read direction. Converting T to Bindable would create a fresh instance and quietly lose listeners and bindings. I'm also updating the class summary to record the behaviour.

There is one edge case. A null Bindable reference throws a NullReferenceException inside the operator, just as calling .Value on it would. I'm leaving that as it is. Because the operator reads through Value, a bound bindable should yield the source's current value. A test should check that a method taking T accepts the bindable and sees the current value. It should also check that the conversion happens again after a change instead of being cached.